Layout code across the Android views and controllers passes the bare numbers -1 and -2 as width and height when adding child views. Readers have to know or look up that these mean match-parent and wrap-content. The sizing should read clearly at each call site, with no change in layout behaviour.

In this list view, the refresh layout is added to the container at -1 by -1, and the recycler view is added to the refresh layout at -1 by -1. The no-data label goes into the no-data view at -1 by -2, centred with margins. Android defines -1 as MATCH_PARENT and -2 as WRAP_CONTENT. Elsewhere, comments had to explain this, which shows the literals confuse readers. I'll swap each literal for ViewGroup.LayoutParams.MatchParent or WrapContent. These constants hold the same values, so measurement is unchanged. I'm leaving the gravity, margins and the order the views are added exactly as they are.

I'll apply the same substitution in the other views and controllers. Files that lack it need a using for Android.Views. The comments that spelled out what -1 and -2 meant become redundant and should be reworded. Explicit dp sizes stay as they are. Nothing new needs testing. A build plus a visual check that the list, pull-to-refresh and no-data overlay still fill the container and centre as before is enough.